The CSV export wizard lets the user pick an existing file as the target, and the save dialog asks whether to replace it. Nothing currently checks what happens to that file afterwards. If the user cancels the wizard, the file must stay exactly as it was. Only finishing the export may overwrite it. This needs test coverage so that a cancelled export can never silently destroy a user's file.

The existing round-trip test exports and re-imports datasets, but it always exports to a fresh target. I want to extend it in the same host session. I write a file with the content "kept", check and focus all items in the "ViewDatabase" list, and then run the export from _btnExportToFile twice: once ending with ID_ButtonCancel and once with ID_ButtonSave. The order matters. Cancel runs first, so the file should still begin with "kept". Save runs second, and after it the file should no longer begin with "kept". A single assertion covers both passes: the file starts with "kept" exactly when the button pressed was Cancel.

RunAnswering hands me each form as it appears, so the callback has to tell the forms apart. A MessageBoxForm is the replace prompt, and I answer OK to it. Any other form that is not ExportDbToCsvView is the file dialog. I fill it with the path only once, guarded by a flag, because the dialog may come up in my callback more than once. In the wizard itself, I first select radioButton6, which is probably the file-target option, and then browse. Once _lblSelectedFolderName shows the picked path, I press the button for that pass. I post the browse click and the dialog answer with BeginInvoke so they run after the current handler returns. No product code changes here. This only pins down the existing behaviour.